Three-digit service list codes come out wrong on NFS-e RPS. A code like 107 is written as "10.7" when it should be "01.07", so the item points at the wrong service. Every provider layout should format these codes as the zero-padded "NN.NN" form, as four-digit codes already are.

Right now, when the code from codigoItemListaServico has three digits, the code splits it after the first two digits: the first two characters, a dot, then the last one. 107 becomes "10.7". The later PadLeft(4, '0') does not touch it, because the string already has four characters. The service list puts the item number in the last two digits. A stored 107 is therefore item 01.07 with its leading zero lost when kept as a number. Four-digit codes already split as "NN.NN", so the three-digit case should match: add a "0", then the first digit, a dot, and the last two digits.

I could pad the number to four digits before splitting, which would merge the two branches. But I'll keep the existing branch structure and only fix the three-digit case. That keeps the change small and the same in every layout that copies this logic. The same wrong split shows up in several other providers, and in two methods of three of them, so each needs the same fix and its comment updated. Lengths of 1, 2, or 5+ behave as before: zero becomes "0000". A test should check that 107 gives "01.07", 1401 gives "14.01", and 0 gives "0000".